The mapping selection for a CSV file format version and format version filters the same list twice. The second pass only re-checks the format version, which the first filter already enforces, so it adds noise and a wasted pass. It should be removed without changing which mappings are selected.

The method builds cSVModelMappingsForVersion by keeping mappings whose FieldVersionInfos contain an entry that matches both cSVFileFormatVersion and formatVersion. It then filters that list again, keeping mappings with any FieldVersionInfo whose FormatVersion equals formatVersion. Every mapping that survives the first filter already has such an entry, so the second filter can never drop anything. It only creates another list and makes a reader wonder whether the two checks are meant to differ.

I could merge the conditions or change the first filter, but the combined predicate is already the one we want, so I am simply deleting the second pass. The empty-result check and the errNotSupportedVersionCombination exception stay as they are. The null test there was never reachable after ToList and still isn't, but I'm leaving it alone. A test should confirm that a mapping matching only formatVersion under a different CSV file format version is still excluded, and that an unsupported combination still throws ApplicationException.